The loops that bind grid columns to data properties for the task, data source, user form and log grids store the stripped column name in a variable called `temp`. The name says nothing about what it holds, so the binding convention is harder to read. This is a readability cleanup, and how each grid binds must not change.

Each of the four loops goes over the columns of grid_task, grid_ds, grid_form and grid_log. It strips the "col_" prefix from dc.Name into a local called temp, then sets dc.DataPropertyName to that value lowercased. A comment on the grid_task loop states the convention: col_Name binds to "name". The only problem is the vague local name. I rename it to `name` in all four loops so the code reads the same way the comment does. I keep the four loops as they are and don't fold them into a shared helper, because this cleanup is meant to be a rename only.

Each variable is scoped to its own foreach body, so reusing `name` four times causes no conflict. It also probably doesn't shadow any field in the enclosing method, but I should check that the method has no outer local or parameter called `name`. C# rejects a nested local with the same name as an enclosing local or parameter. Replace and ToLower are still called the same way, so the bindings stay identical. No test should need to change.